The test harness can look up only the HUD from the loaded scene. The job tests keep their own copy of a generic component lookup, so the same scene-scanning logic lives in two places. One shared, public way to find any component type in the scene is wanted, so tests and commands stop duplicating it.

Right now Program has a private Hud() that walks GameObject.scene, calls GetComponent<HudCameraScript>() on each object and returns the first non-null result. The "call" and "set" commands use it to reach the HUD. JobTests has a private generic Find<T>() with the same body, apart from the type parameter, and uses it for HudCameraScript and GameOver. I'll replace Hud() with a public static generic Find<T>() constrained to Component. Both command cases will call Find<HudCameraScript>(). JobTests can then drop its copy and its System.Linq import and call Program.Find<T>() instead.

Making the generic version the one shared helper is better than keeping Hud() and adding a second method. Hud() is only a special case of it. Behaviour stays the same: First still throws when nothing in the scene has the component. A test should show that Level() and Result() still find the HUD and GameOver through Program.Find.